The operation-code factories in the ArpConsolidation plug-in hardcode the application number 9, while component and module come from named values. The application part should come from the same shared definition, so codes stay consistent if that number ever changes.

Both private Create factories, one for module 2 and one for module 3, build an OPCode from OPDomain.dms, a bare literal 9, and then (int)COMPONENT, (int)MODULE, the code number and tags. The domain, component and module all come from named values, but the application slot is a magic number repeated in each class. If the application id changes, or someone copies this pattern into another module, the literal can drift quietly and produce codes that collide or misroute. The fix is to pass (int)APPLICATION in place of 9 in both factories, matching how COMPONENT and MODULE are handled.

I expect APPLICATION is already defined alongside COMPONENT and MODULE, but I still need to check that it exists and that it evaluates to 9. Otherwise every existing code would change its identity. The comment about "the fixed 9" can stay, since it still describes the value. A test should confirm that codes such as GetAreaIssueDocuments and GetAreaIssues still report application 9, with their component, module and code numbers unchanged.